The MessageBox result locals in this form carry leftover numeric suffixes: `result1` in the unsupported-firmware warning, the EEPROM-write-finished notice, and both branches of the CbNewAddress range check. They read like copies from a shared template. We want plain names here, matching the cleanup under way across the other forms, so the dialog code reads the same everywhere. Behaviour must not change.

In this file, four places show a MessageBox and store the DialogResult in a local named `result1`. The first is the unsupported-firmware warning, which then turns TbFirmwareHex red and sets a tooltip. The second is the EEPROM-finished message, shown before ReadingTimer is re-enabled. The last two are the "Only number <1 - 255>" warnings in the CbNewAddress validation. One fires when the value is above 255 or at most 0, and the other is in the catch for unparsable text. Both reset the text to realadresamoduluMW240. The suffix means nothing, since no `result` exists alongside it. Other forms are getting the same cleanup: `buttons1`→`buttons`, `dialogResult2`→`dialogResult`, `text2`/`caption2`→`message`/`caption`. So I rename each `result1` to `result`.

I could drop the unused variables and call MessageBox.Show directly. That is a larger change, though, and it would not match the siblings, which keep their assignments. A plain rename keeps the style the same everywhere. Each declaration sits in its own block: the if body, the catch, or a method body. So a `result` in one block will not clash with another, but I still want to check that nothing in those enclosing scopes already declares `result`. No message text, caption, button set or control side effect changes. A build is enough to confirm this, because there is no runtime behaviour to test.